The pickup spawner for artifacts no longer builds against the current game code. The game mode names it checks have been renamed, and some of the manager types it uses now sit in another namespace. There is also a runtime problem. When no pickup spawn data asset is assigned, the handler logs a warning and makes a default object, but Unity still treats that default as null, so the fallback does not work. The handler should compile again and keep the same set of modes that remove pickups. With no asset assigned, it should fall back to usable default spawn data.

At startup the handler checks `pickUpSpawnData`. If it is null, it warns "No pickup spawn data found, using default values." and assigns `new PickUpSpawnData()`. `PickUpSpawnData` is a ScriptableObject type, and constructing one with `new` gives a managed object with no native counterpart. Unity's overloaded equality then compares it equal to null. So any later null check on the field, or any Unity API that receives it, behaves as if nothing were assigned, and the fallback only looks like it works. `ScriptableObject.CreateInstance<PickUpSpawnData>()` makes a real instance. That is the fix, and I will leave a short comment so nobody goes back to `new`. The warning stays, because the asset is still missing and someone should hear about it.

The build problem has two parts. First, the `EGameMode` values the handler compares against are now `FowlPlay`, `HootAndSeek` and `Tutorial`, while `SHEEP_WOLF` keeps its name. Second, the manager types the handler uses probably live in `Managers.GameManagers` now, so it needs that import, as the role classes and other handlers do. The game-mode-change method and the `disabledGamemodes` array list the same four modes, and the comment says they are the same modes. I will update both together rather than leaving one on old names, and I will keep the order in the array as it is.

The two RPC calls to the master client, `DisablePickupInPositionRPC` and `EnablePickupInPositionRPC`, use `base.photonView`. I will change them to plain `photonView`. The `base.` qualifier probably no longer resolves cleanly against the class hierarchy. The plain member reference still reaches the same PhotonView, and the RPC names, target and `positionIndex` payload stay unchanged.

A test should cover a few things. Switching to each of FowlPlay, SHEEP_WOLF, HootAndSeek and Tutorial should end pickups. Switching to any other mode should spawn the default set when none exists. Starting with no spawn data assigned should leave a non-null instance that Unity treats as alive. It is also worth confirming that a non-master client's enable and disable requests still reach the master.